In MoveRocket, the counter that decides which height threshold triggers the next firework burst is called `yy`, which says nothing about its purpose. Give it a name that makes the burst-scheduling logic readable at a glance. Rocket behaviour must stay exactly the same.

The rocket moves up each frame. When `transform.localPosition.y` exceeds 300 times `yy`, it calls `Boom()` and then increments `yy`, so each multiple of 300 fires only once. The doc comment already explains the thresholds, but the field name `yy` hides that it counts which burst comes next. Renaming it to `nextBurst` makes both the condition and the increment read as what they do. I am keeping the int type and the starting value of 1, so the first burst still needs y greater than 300, and the next needs y greater than 600.

The field is private, so nothing outside the class should refer to it. It is worth a quick search to confirm the name is not used anywhere else. I will also update the inline comment that mentions `yy`. This is a pure rename, and any existing check on when bursts fire should pass unchanged.